The bridge's event server names and reads its event stores inconsistently. Malware events come through a dedicated reader, while the update event is looked up in the shared event store by file pattern. The delete request for submitted events names the stores with short tags ("MALWARE", "QUAR") that do not match the store names the agent polls with ("MALWARE_EVENTS", "QUARANTINE_EVENTS"). Malware events should be read from the same pattern-based event store as the other lookups. Deletion should identify stores by those same full names, so that reading and deleting submitted events agree end to end over IPC.

Today the event server answers several IPC requests by calling into AVDefenderUtil. Product status and scan session come back as JSON strings through GetProductStatusAsJSONString and GetScanSessionAsJSONString. Malware events come from ReadMalwareItemsFromFile. The delete request for submitted events maps the request type to "MALWARE" or "QUAR" and hands that to DeleteSubmitttedQuarantineEvents, even though the comment says one routine serves both stores. The update event, by contrast, already comes from AVDefenderServiceUtil.GeTheNewestEventFile with the pattern "*UPDATE*", a second argument of 401, and logger.Log.

The core problem is that the store names disagree. The agent-side tasks manager polls with type names such as "MALWARE_EVENTS" and "QUARANTINE_EVENTS". The service util reads event files whose names match a pattern, newest first. If the delete routine is still told "QUAR" while the files are named after "QUARANTINE_EVENTS", the bridge reads one set of files and deletes from another, or from none. So I am settling on the full store name as the single identifier. Malware reads will use GeEventsFromFile with "*MALWARE_EVENTS*". Deletes will pass "MALWARE_EVENTS" or "QUARANTINE_EVENTS", and the delete routine gets the neutral name DeleteSubmitttedEvents, which matches what it already does. I could have kept ReadMalwareItemsFromFile and only fixed its path. That would leave two readers for the same kind of store, so routing through the service util is the cleaner choice.

A few edge cases matter. GeEventsFromFile returns an empty list when no file matches and null when the directory cannot be read. The server sets ServerWorkRequestSucceeded to true right after the read and stores the result in AvDefenderEvents as is, so a null can reach the client. The poller checks for null before counting, which is fine, but a null now means "unreadable" rather than "none". GeTheNewestEventFile no longer takes the 401 argument, so that call loses it. Renaming to GetProductStatusAsJson, GetScanSessionAsJson and DeleteSubmitttedEvents means AVDefenderUtil has to change in step, and any other callers of the old names probably need a look. Whatever the delete routine does with its second argument has to expect the new full store names instead of the short tags.

A test should run the installed bridge over IPC, then ask for malware and quarantine events by their store names and get back what was written. It should then delete submitted IDs with the DELETE_SUBMITTED_MALWARE_EVENTS and DELETE_SUBMITTED_QUAR_EVENTS request types and confirm those events are gone on the next read. It should also check that product status and scan session still come back as JSON.